Map imagery can be laid out before its template has supplied the multi-scale image, and arranging it then throws. The imagery should get its default template reliably and skip arranging until the image exists, so a map can render safely in any order.

Today the constructor of the imagery base class only sets DefaultStyleKey to GeographicMapImagery and TileSource to the given tile source. ArrangeOverride returns early only when GeographicMap is null or both world dimensions are non-positive. If the template has not been applied yet, MultiScaleImage is still null, and the later Arrange call on it throws. That happens whenever a layout pass runs before the template supplies the multi-scale image. I am fixing this two ways. I make the template arrive predictably by calling Charts.GenericTheme.ApplyDefaultTemplate(this) in the constructor, which mirrors the call I am adding to XamGeographicMap's constructor. I also add MultiScaleImage == null to the early-return guard.

The guard alone would stop the crash but could leave the imagery blank. Applying the template alone would not cover a layout pass that still runs before OnApplyTemplate. I need both. A test should arrange a freshly built imagery with no template applied and expect finalSize back with no exception. It should also check that a normal map, once its template is applied, still arranges the image.